Failures in event handlers vanish today. When Notify calls a handler whose arguments don't match, or a handler throws, the error is swallowed and nobody finds out. A handler that removes itself during dispatch also makes the next listener get skipped. Errors should be reported so they can be debugged, and all remaining handlers should still run. Listeners should be able to add or remove listeners while an event is firing without anything being skipped.

Notify looks up the listener list for the event and walks it by index. Each callback is invoked through reflection inside an empty catch of Exception. So a mismatched argument list, a null callback (AddListener stores null when no public method has that name), and any exception the handler throws are all discarded without a trace. The loop also iterates the live list. If a handler calls RemoveListener on itself, the list shifts down while i still advances, and the next listener never runs. An add during dispatch would change Count in the middle of the loop. I'll iterate over a shallow copy of the list taken at the start of Notify. That is simpler than walking backwards or deferring removals, and it makes both adds and removes safe. It also means a listener removed mid-dispatch can still be called in that same pass, which is acceptable.

For errors, I'll keep the per-handler try/catch so one failure doesn't stop the rest, but log through Unity's Debug.LogException. Reflection wraps handler exceptions in TargetInvocationException, so I log the InnerException when there is one and fall back to the exception itself for mismatches or a null callback. The doc comments on AddListener and Notify need updating. A test should register two self-removing listeners and assert that both are called, in order.